Skill levels can only be changed by passing a SkillType enum, but skill ids often arrive as plain integers, such as a dispatch's requiredSkill. The work check has the opposite problem with dispatch types. Callers should be able to use whichever form they naturally hold, without awkward conversions.

ChangeSkillLevel takes a SkillType and passes it straight to GetSkillData. Elsewhere, GetSkillData is called with info.requiredSkill, which is an int compared against 0. So the lookup already works on integer ids, and only this signature forces the enum. I'll change the parameter to int rather than add a second overload, so there is one code path for setting or adding levels. Existing callers that pass a SkillType will then need an explicit cast, because C# doesn't convert enums to int implicitly. I need to check every call site. I also need to confirm how GetSkillData handles an out-of-range id, since nothing now limits the value to defined skills.

For CanWork, the existing method hands its argument to GetDispatchInfo and probably takes an int. I'll add a DispatchType overload that just casts and delegates, so the null-info and requiredSkill < 0 rules stay in one place. Tests should check that the enum overload returns the same result as the int one. They should also confirm that ChangeSkillLevel with an int id still applies Set and relative changes correctly.